In the 集計明細 (summary detail) report, choosing a grouping key that contributes no GROUP BY column can make the generated SQL invalid. This happens when that key comes first, or when one appears among the others. The query then fails instead of returning totals. Any order of grouping keys should produce a valid query.

In the key loop, every key after the first appends " , " to mstrSQL_Head. It also appends " , " to mstrSQL_Group, unless the key is one of the excluded ones: 2, C_顧客, C_客層, C_端末番号, C_時間帯, 20 through 25, or anything above 37. The assumption is that the previous key always wrote a group column. When the first key is one that writes none, for example 17, mstrSQL_Group is still just "GROUP BY  ". The next key then produces "GROUP BY   , col", which is invalid SQL. I add one more condition here: skip the separator while mstrSQL_Group still ends with "GROUP BY  ". Checking the string directly is simpler than tracking a separate "column written" flag across all the builders.

The same guard is needed in the sibling builders and in the 予算 (budget) paths. Those paths also need an empty HAVING when no budget condition exists. Some branches for column-less keys should emit " 0 AS alias" so that the SELECT list keeps its shape. The test should group by 17, 3, 18 and assert that the run is not cancelled and returns the expected per-store values.